The wall-orbit setup uses the vague local names `addon` and `add` for the random starting angle and the spacing between walls. That makes the placement code harder to read and review. Rename them so each name says what the value is, and leave behaviour unchanged.

In WallBlockOrbit's setup, I pick a random offset in degrees (`UnityEngine.Random.value * 360`) and divide 360 by `walls.Length`. Each rotor then gets `SetWall(_range, addon + i * add, type, _wallsProvider)`. The math is correct, but `addon` and `add` look alike and neither says it is an angle. Someone reading it could easily swap them or assume `add` is some kind of accumulator. I'm renaming them to `startAngle` and `step` because that is what the loop uses them for. Renaming costs less than adding a comment, and the names keep matching the code if it changes later.

This is a rename only. The values, the loop, and the call order stay identical. The existing comment about an empty array still holds: `step` is infinity there, but the loop never runs. The coin spawner gets the same treatment, with its corner variables renamed to `min`/`max`. No new tests are needed. If existing checks cover wall placement, they should still pass, with even spacing from a random start.